The spawning manager still depends on a separate turret-override enum and pulls in namespaces it never uses. Turret sockets should name their override directly as an enemy type (Droid or UFO). SpawnBSRocket should be callable without arguments, defaulting to the left side, so simple callers such as UI buttons and test hooks can fire a rocket.

Right now, when a socket sets overrideTurretType, the manager compares turret.turretTypeOverride against TurretTypeOverride.Droid and calls TurretToSpawnDroid on a match. That separate enum duplicates what EnemyType already expresses, so I'm retyping the socket field to EnemyType and comparing against EnemyType.Droid. That means the turret socket class changes too. Serialized values on existing prefabs probably need a look, because the integer order of the two enums may not match. The test spawning script also builds ships with EnemyType.Standard, which won't exist afterward, so it has to switch to EnemyType.Droid.

SpawnBSRocket(bool left) becomes SpawnBSRocket(bool left = true). Existing callers that pass an argument keep working. Only parameterless calls change, and those default to left. While I'm here I'll drop the Base.Util, PM, PlayMaker and Tayx.Graphy.Advanced using directives, which the file appears not to use. I still need to confirm that by compiling. A test should check that a Droid-overridden socket picks the Droid turret set, and that a no-argument rocket call takes the left side.